The QA debug panel's "mid level" and "high level" user buttons should leave the user at exactly the target XP. Today they add the target amount on top of the current XP, so the user overshoots. That gives testers an unpredictable level instead of a known starting point.

Right now SetToMidLevelUser and SetToHighLevelUser first check that the current "xp" quantity is below xpToSet. They then call Inventory.Transaction("xp", xpToSet, …). Transaction appears to apply a delta rather than set an absolute value. So a user who already has some XP ends up with their existing XP plus xpToSet. The test expectation shows this: xp lands at 1608 + 52000 instead of the intended target. The fix is to pass xpToSet minus the current quantity, so the delta brings the user up to exactly xpToSet.

The guard already ensures current XP is below xpToSet, so the delta is always positive and no negative transaction is sent. Users at or above the target still get no change, and no postcards. I'm keeping the logging context strings as they are. I'm not checking the cash path, which probably needs its own look. The Jobs12 test should now expect xp to be exactly 52000 locally and on the server.